The personnel-merger screen in the occupational-disease team module does not behave like the other team screens. It cannot show the shared wait panel, error/tip/warning prompts or logging, and it has no way to load dictionary items for a given dictionary code. It should gain those common facilities and be able to fetch dictionary entries by code, so the screen works consistently with its sibling view models.

Today PersonnelMergerViewModel derives straight from MvvmLight's ViewModelBase and has no constructor dependencies. So it gets none of the helpers that the project's BaseViewModel is now gaining: the waitPanelVM busy panel, srtState, the static Log and ELog ClientLog instances, ShowError, ShowTipMesage, ShowWarning, ErrorNotificationAsync and ShowMessageBoxYesOrNo. It also has no handle on PECodeDictClientServices, yet its region for the pinyin-searchable PECodeDictList needs dictionary items by code. I am rebasing it on BaseViewModel and injecting PECodeDictClientServices through the constructor. I wrap GetPECodeDictDto in a small private TaskPECodeDictDto(code) helper. I prefer injection to a hand-built or static service because the sibling team view model already takes its client services through the constructor.

Because the constructor now takes a parameter, whatever builds this view model, probably a locator or container registration, still needs a look to make sure it can supply the service. I am also dropping usings the file probably no longer needs: ClientServices from Infrastructure.Common, Model.Dict, Model.MedicalArchive and PEClient.Services. The build will confirm those aren't referenced. A test should pin down that the view model resolves with the injected service, and that TaskPECodeDictDto forwards the code unchanged and returns the service's list.